Running the cleanup menu option drops devices that register while the cleanup is still running, for example while lamps are being probed. The register should lose only the entries the cleanup decides to remove, and keep every device that registered in the meantime.

Today CleanAndRefresh reads the register once and passes the list through ClearNonExistingNotRunningInstances, ClearLamps and ClearTemperatureSensors. It then writes the survivors back over the whole register file with WriteFile. Those checks take time. Any device that registers between the first read and that final write is not in the in-memory list, so the overwrite erases it. Rewriting the file from a snapshot is the cause.

Instead I keep a copy of the original list and, after the clearing steps, call RemoveTool for each tool in that copy that is missing from the result. Only the cleared lines are deleted, and each deletion probably goes through the same file lock that registration uses. Except relies on Tool equality. Since the clear methods probably return subsets of the same instances, reference equality should be enough, but that still needs a look. Per-line removal makes the locking matter more, so the lock should be created with CreateNew and retried if another copy wins the race. The lock also has to be released when the file to edit is missing. The test should register a new device during the first cleanup, after the missing-sensor message, and assert that it stays in the register through later cleanups.